After connecting to one board and then to another in the pulse-count sample, the T2, PC01 and PC23 mode radio buttons can still show the previous board's selections. Each board should display its own modes, single-phase when freshly set up, so users don't misread or save the wrong mode.

When a board is set up fresh, the connect path returns early on an error status. On success it leaves the mode radio buttons alone, so whatever the last board showed stays on screen. In the stored-settings path, a single-phase mode is applied by setting radT2Double, radPC01Double or radPC23Double to unchecked. That does not check the Single button. If Double was selected, the pair ends up with nothing checked. If Single was never selected, it stays that way. I'll explicitly check radT2Single, radPC01Single and radPC23Single after a successful fresh setup, and in the single-phase branches of the stored path. Unchecking the partner instead is the very mistake here.

The test should cycle through the connections: disconnect, type a second board number, connect, then go back to the original board and back to the second one. Each connect must report no errors. The second board must show single-phase for PC01 and T2 every time. The original board must not show both as single, since its stored modes presumably include a double-phase one. That pins down both the fresh and the stored paths across switches.